Music keeps playing after the screen that started it is gone. Leaving the main menu for a level, or leaving the ending, leaves the old screen's XACT cue running. Its audio engine, sound and wave banks, renderer and render targets are never released. Screens should stop their music and free what they created when they leave, so that tracks do not overlap and resources do not pile up across levels.

Today the screens' UnloadContent only calls content.Unload(). The audio engine, sound bank and wave bank, which are created directly rather than through the content manager, are never disposed, and the cue is never stopped. The gameplay-style screens also rebuild backgroundMusic whenever it has stopped while Game1.musicOn is set, so during the exit transition they would probably restart a stopped cue. I am adding explicit stops and disposals in each UnloadContent, plus an !IsExiting guard on the restart. Disposal belongs in UnloadContent rather than in an exit handler because the screen manager calls it when the screen is actually removed. Disposing the render target made at load in the Draw swap, only when it differs from tempRenderTarget, avoids disposing the live target twice.

In the menu tests I set musicOn before showing the background, so a cue actually exists. I then pump until the BackgroundScreen is gone and assert, through reflection, that backgroundMusic IsStopped and audioEngine IsDisposed. The earlier menu test now removes the message box instead of reshowing the menu. Reshowing would probably reload screens and recreate audio that a later unload has to clean up.